Recipients brought over from an older backup lose their email address and SharePoint folder. The Office 365 plugin's email and SharePoint contact fields don't match where the upgrade stores those values, so the address book and contact variables show them blank. Upgraded contacts should keep both values.

In GetPluginDistributorInfos the email distributor lists its contact field as "EmailTo" and the SharePoint distributor lists "SharePointFilePath". When an older backup's recipients.json is loaded, a recipient's EmailAddress and SharepointFolder values probably land in the email and SharePoint storage bags under keys named "EmailAddress" and "SharepointFolder". The load step needs a check to confirm this. Nothing reads those keys through the declared fields, so upgraded contacts look empty. I plan to rename the field ids to match what the upgrade writes, including the lowercase "p" in "SharepointFolder". The display names stay the same.

The other option is to change the upgrade to write "EmailTo" and "SharePointFilePath". But that could affect anything that already reads the existing keys. Changing the declared ids affects only this provider's metadata. The Teams field keeps "EmailTo" because it is a separate distributor and has its own bag. Contacts already saved under the old email and SharePoint keys still need a look. A test should load a legacy recipients.json, look up the field ids through Office365FactoryProvider, and confirm that both values resolve.